When the settings file cannot be written (for example, no write permission), changing a setting does not report the failure once. Setting LastError triggers another save, which fails again and keeps re-entering the error path. The user should see the "cannot write settings file" error reported exactly once per failed save, and the application should not loop.

Right now NotifyPropertyChanged does three things whenever it is not loading: it raises LastErrorChanged if the property is LastError, it raises PropertyChanged, and it calls SaveSettings. When SaveSettings fails, its catch block sets LastError. That calls NotifyPropertyChanged, which calls SaveSettings again. A persistent write failure therefore keeps re-entering the same catch. The existing comment in the catch already admits this. Since LastError is never persisted, saving on its change is pointless anyway. So I am skipping SaveSettings when propertyName is LastError, while still raising both events. I prefer this to a reentrancy flag inside SaveSettings, because the rule is simply that LastError is not saved, and that is easier to reason about.

I will update the doc comment on NotifyPropertyChanged and the comment in the catch so they state that LastError raises its events but saves nothing. For a test, I will make Settings.xml a directory so the write fails, change one setting, and assert that LastErrorChanged fires exactly once with the write-error message. I will also add a round-trip test showing that a normal change is still written and reads back correctly.